Starting a dialogue from a scene script means calling the talk box group by one of several names: bcv, aaa, TalkBoxGroupContentChange and CreateMessageBox. None of them says what it does. Pairing Nell's jump with bak before it and bal after it is just as unclear. New scene scripts copy whichever name they find nearby, and reviewers cannot tell what a call does without opening the animator or talk box code. I want one clearly named way to start a talk, and jump-check calls whose names describe them, across the shop scenes and the other dialogue triggers.

In ShopScenesScripted1_2, every dialogue kick-off first sets talkBoxGroup.isShow to true and then calls talkBoxGroup.bcv with a line key such as "Shop-1-B1", "Shop-1-B8" or "Shop-1-B20". Nell's jump is bracketed by shopScenesNellAnimatorScript.bak() in Action4, right after the JumpDown action and before the move, and by bal() in Action8, just before her Rigidbody2D velocity is set. Other scripts do the same job under different names: aaa in talkBoxScript and talkBoxShow1_Boss, TalkBoxGroupContentChange in TredreSceneTScript, and CreateMessageBox in BrokeNellScript. That spread of names is the whole problem.

I'm routing every one of these call sites to a single StartTalk(key) and renaming bak/bal to jumpCheckON/jumpCheckOff. I'm not picking one of the existing names as the survivor, because none of them reads as "start this talk". In this file the change only touches call names. Arguments, order, isShow assignments and tween timings stay as they are. The bak-before-jump and bal-after pairing has to survive the rename. ShopScenesScripted1_1 has a comment about that pairing that mentions the old names, so that comment needs updating too.

The declarations in the talk box group and Nell animator classes need renaming or consolidating. I still need to check that the old entry points behave the same before I merge them into one StartTalk. I also need to search the project, including animation events and any string-based Invoke calls, for remaining uses of the old names. A quick play-through of the shop 1 scenes should show the same lines appearing and Nell's jumps landing as before.